FindFieldReference always looks fields up among contact fields, whatever record kind the caller passes. FindCompaniesByValue always searches one fixed company field and ignores the field name it is given. Both helpers should honour their arguments so lookups on other record types and other company fields return the right results.

FindFieldReference takes a recordKind argument but calls Session.Fields.GetFields(RecordType.Contact). Any opportunity or company field name therefore comes back as an empty reference, or resolves to the wrong table if a contact field happens to share the name. FindCompaniesByValue has a similar fault. It receives fieldName but builds its CompanyFieldDescriptor from a hard-coded StringTable.Lookup entry, so every call filters on the same company column no matter what the caller asked for. The fix is to pass the parameters through: GetFields(recordKind), and GetCompanyFieldDescriptor(fieldName, FieldNameType.Database).

Callers that relied on the old behaviour need checking. Anyone who passed a non-contact kind but expected a contact lookup, or who passed a field name other than the fixed one, will now get different results. Since the descriptor is requested with FieldNameType.Database, callers must supply database field names. A null descriptor for an unknown name is probably not handled and still needs a look. Tests should check that a non-contact field resolves to its own table and column, and that company searches filter on the requested field.